The depth table cannot drive its position footer. It has no way to tell the footer which instrument to show or to have the figures worked out again and redrawn on each quote and refresh tick. Also, a theme change probably leaves the footer's offscreen bitmap in its old colours.

Today FooterPanel exposes the instrument only as DisplayMode, and it has no single call that recomputes the figures and repaints. On a theme change its ThemeChanged asks the ChartPanelHost synchronizer only for GetColors(). The host keeps the offscreen bitmap the footer draws from, so refetching colours probably does not rebuild or repaint that bitmap. I will route the call through the host's own ThemeChanged, which still needs a look to confirm it refreshes the colours and redraws. The rest of FooterPanel.ThemeChanged stays as it is, including the static shared cursor.

For the depth table I will make FooterPanel partial. That keeps the table-facing surface in its own file, separate from the drawing code. Instrument simply wraps DisplayMode, so there is no second piece of state to drift. UpdateValues calls ResetState and then RequestRedraw. This method runs on every quote, so it must stay cheap. Tests should check that setting Instrument changes DisplayMode, that UpdateValues triggers a redraw, and that a theme change repaints the footer in the new colours.